The X200 brake tester screen reaches every service (the tester, its settings, the current test and operator) through a long chain, AppControl.CoreControl.appControl. It also decides Android sizing by comparing a Device value against a settings constant. The other view models are moving to reaching these services directly on AppControl, with the platform given as a proper platform kind. This screen should follow, so the old chain can be retired. Nothing the operator sees should change: display selection, font sizes, command logging, and tester start and stop must behave exactly as they do now.

Today this view model digs through AppControl.CoreControl.appControl for everything it touches. That covers the X200 display kind in Settings for VisibleDisplay1 and VisibleDisplay2, the Device value in the font size calculation, CurrentTest.REGNO and CurrentOperator.Initials when it builds a CommandLog, the X200 communication for SendCommand, and X200 itself in Start and Stop. The double hop through CoreControl and a lowercase appControl field ties the screen to how the core object is wired internally. The platform check compares against CoreSetting.Android, which is a settings value rather than a platform type.

The need comes from the rest of the core being moved onto a flatter AppControl surface. The combined X010/X200 view model is being rewritten the same way, to AppControl.X200 and AppControl.X010. If this file keeps the old chain, the chain cannot be removed, and there would be two ways of reaching the same tester. I want one. The flatter surface should expose Settings, CurrentTest, CurrentOperator and X200 directly, plus a Platform property typed as PlatformType. PlatformType probably lives in TelroZa.Core.Interfaces, so I need that using.

I could keep the chain and only add shortcut properties beside it. That would leave CoreSetting.Android in the platform switches, and two paths would stay alive with no pressure to finish the move. I could also inject the tester and settings through the constructor. That goes well beyond what the sibling view model does. For now I keep the AppControl access point and only shorten the path. The replacement is mechanical: each access keeps the same member after the prefix, and the two switches map Android to 12 or 10 with 19 or 12 as the fallback. The Android multiplier of 1.75 or 1.4 stays as it is.

Behaviour has to be identical, so the edge cases are the ones that already exist. VisibleDisplay1 and VisibleDisplay2 still return false when VisibleDisplay is off. The CommandLog still falls back to empty strings when REGNO or CurrentOperator is null. The null check on CurrentTest itself was never there and I do not add one here. In Start, brakeTest is still assigned before base.Start(). X200.Start() and GetRTX200() still run only when base.Start() succeeds. Stop still stops the X200 and then unsubscribes OnABChange. Whatever Platform returns on non-Android targets falls into the default arms, as the Device value did before.

Beyond the X010 sibling, every other user of the old chain needs the same edit before the chain can go. That needs a project-wide search. The new Platform value must be filled in by each platform head the way Device was, probably wherever Device is set today. That still needs a look, because if Android is not reported, the fonts silently fall back to desktop sizes.

A test should pin down the font sizes for both platform kinds, in both the large and small variants and both scaling branches, with Platform stubbed. It should check that a sent command produces a log carrying the current REGNO and operator initials, and empty strings when they are missing. It should also cover display selection for display1 and display2 with VisibleDisplay on and off. Finally, Start followed by Stop should start and stop the X200 exactly once.